The season pass view has three display problems. When the season is inactive, the reward rows are hidden but the reward scrollbar can stay on screen. Any later refresh of the reward list can also bring the rows back. The time-remaining label shows "0 days, N hours" when less than a day is left, and "0 hours, N minutes" when less than an hour is left. A reward row whose item cannot be found keeps showing the previous reward's item. The view should hide the list cleanly, give sensible time text, and show empty cells for missing items.

When the season pass is inactive, the refresh path hides every row in RewardRows and returns early. It never touches RewardScrollBar, so the scrollbar stays in whatever state it was in. UpdateRewardDisplay only bails out when SeasonPass?.Rewards is null. If something calls it while the season is inactive, for example through scrolling or a reward update, it probably rebinds and shows the rows again. I'll hide the scrollbar on the inactive path. I'll also make UpdateRewardDisplay treat !SeasonPass.IsActive like a null reward list, so the two paths agree and neither can undo the other.

The time label picks its format with TotalDays > 0 and then TotalHours > 0. Both are fractional, so twelve hours left passes the first test and prints "0 days, 12 hours". Comparing against 1 instead sends anything under a day to the hours format and anything under an hour to the minutes format. At exactly one day it still reads "1 days, 0 hours", which is fine. A non-positive remaining time still falls into the minutes branch, same as before.

In the reward row's bind method, FreeRewardCell.Item and PremiumRewardCell.Item are only assigned when an index is set and the item is found. Because rows are pooled, a miss leaves the previous binding's item in the cell. I'll clear both cells at the start of the bind, so each branch only has to fill in what it finds. Tests should cover several things. An inactive season should leave the rows and the scrollbar hidden, even after a later call to UpdateRewardDisplay. Remaining times under a day and under an hour should use the right format. A reward with an unknown item index, bound into a row that previously held a real item, should show an empty cell.